The novice tutorial pages have accumulated needless noise that makes them harder to read and maintain. The introduce page keeps the unit it opens in a private field called `IsUnit`. That name reads like a boolean flag and echoes the `GameData.Stratification.IsUnit` value used elsewhere, yet it actually holds a `GameData.InitUnit`. Localized strings are converted to strings that are already strings, and the button label is reached by a roundabout path. I'd like these pages tidied so the code says plainly what it does, with no change to tutorial behaviour, text or layout.

The introduce page works as it is. `training()` and the step after it look up the first `UIUnitInfo` under `NormalRoot` and store its `InitUnit` in a private field named `IsUnit`. That value is then passed to `TTUIPage.ShowPage<UIUnitPage>` in one step and to `GameUI.Instance.OnUiInitUnIt` in the next. The guidance texts are built as `LocalizationManager.Get(key).ToString().Replace("\\n", "\n")`. In the `data == null` branch, the OK label is reached through `Button.gameObject.transform.GetChild(0)`.

I want to fix readability, not behaviour. `IsUnit` looks like a predicate, and a nearby page already uses `GameData.Stratification.IsUnit` for an unrelated enum value. That makes the field easy to misread while scanning tutorial code. I'll rename it `initUnit` to match its type and the `InitUnit` property it is copied from. The field is private, so the rename stays inside this class, and both the assignments and the two call sites change together.

The `.ToString()` calls are redundant. The same method already assigns `LocalizationManager.Get("Ok_Recover")` straight to `Text.text`, and `.Replace` is called on the result, so `Get` evidently returns a string. Calling `ToString()` on a string returns the same instance, so removing it changes nothing. There is no null edge case to worry about either: if `Get` ever returned null, the old code would throw on `ToString()` and the new code would throw on `Replace`, so the failure mode stays the same. `Button.gameObject.transform` and `Button.transform` give the same `Transform` in Unity, so I'll use the shorter one. I considered pulling the repeated `Get(...).Replace("\\n", "\n")` into a helper. That would add a new name across several pages for a one-line expression, though, so for now I'll stop at dropping the noise.

The same `.ToString().Replace` pattern appears in the other novice pages: the policy page's `guidance_15` and the put-up page's `guidance_16`, `guidance_18`, `guidance_19` and `guidance_20`. I'll clean those the same way so the tutorial code stays consistent. The put-up page also keeps a local `Ini` for the building. I'll leave that alone because it is a local and not misleading in the same way. Other tutorial pages may carry the same redundant call and still need a look.

Since nothing should change at runtime, the check is a walk through the tutorial. Each guidance string should appear with its line breaks rendered as real newlines, not a literal `\n`. The OK button in the null-data path should show the `Ok_Recover` text. The unit step should open `UIUnitPage` for the first unit under `NormalRoot`, and the following tap should call `OnUiInitUnIt` with that same unit. A clean compile confirms no other code depended on the old private field name.